Asking the proxy factory for a client proxy together with a channel key throws a NullReferenceException whenever no proxy can be produced for the requested action. Callers should receive null in that case, the same as from the overloads without a channel key, so they can handle it themselves.

The two channel-key overloads, GetProxy<T>(clientAction, channelKey) and GetProxy<S, T>(clientAction, channelKey), pass the work to the matching overload without a key and then set ChannelKey on whatever comes back. When that inner call returns null, setting the property dereferences null and throws. The key-less overloads can probably return null when they cannot build a proxy. I still need to confirm that, but the crash fits it. The channel-key variants should pass that null through instead of crashing.

The smallest consistent fix is to set ChannelKey only when the proxy is not null and to return the result either way. I do not want to throw a custom exception here, because that would make these overloads behave differently from the ones they wrap, and callers probably already check for null. Tests should cover both generic forms. When the inner lookup yields null, the call returns null without throwing. When a proxy is produced, it comes back with ChannelKey set to the value passed in.